The profile screen can't stand on its own. Its partial classes still expect a compiled XAML page, with attributes pointing at a XAML file and a constructor that calls the generated InitializeComponent. The field templates also lean on controls from elsewhere in the app. I want the profile view built entirely in C#, with no XAML step, so it compiles and renders from code alone. Its field templates should look and behave as they do today.

Every partial of ProfileView carries [XamlCompilation(XamlCompilationOptions.Compile)], and one also carries [XamlFilePath("Views/ProfileView.xaml")]. One partial has a constructor that only calls InitializeComponent, which the XAML compiler generates. The templates, such as the IntegerTemplateFactory, already build their StackLayout, ProfileLabel and Entry in code. Once the page is code-only, the attributes point at nothing and InitializeComponent has no generator behind it. So I drop the attributes everywhere and remove that constructor. Content setup then has to live in code, and I still need to check where the page's content and constructor end up.

In the integer template I fully qualify View.MarginProperty and View.HorizontalOptionsProperty as Xamarin.Forms.View. Probably something else called View comes into scope inside ProfileView once the XAML-generated side is gone, and qualifying avoids relying on name lookup. The caption colouring and the string template's entry type need code-side replacements, and the now-unused usings can go. A test should pin that ProfileView constructs without any XAML resource. It should also check that the integer template keeps its AutomationIds, the Numeric keyboard, the 20/10/20/10 margin, FillAndExpand, and the two-way "IntValue" binding through StringToNullableIntConverter.